In the method that shows or hides a Modbus sensor combo box on the "MixedVentilation" form, the local variable holding the ComboBox is named `gbChild`. That reads like a GroupBox and invites confusion with `gbSensor`. It should get a name that matches its type.

The method finds the open "MixedVentilation" form and takes its `gbModbusSensors` GroupBox as `gbSensor`. It then looks up a control by `cbName` inside that group, casts it to ComboBox and stores it in `gbChild`. On "Yes" it makes the combo visible and shows a "It Works!!" message box. On "No" it hides it. The logic is fine, but the `gb` prefix is misleading: elsewhere in this code `gb` marks group boxes and `cb` marks combo boxes. This is a pure rename to `cbChild`, covering the declaration and both uses in the switch.

Nothing else changes. The lookup by `cbName`, the cast, the visibility toggling and the message box all stay as they are. I'm doing similar tidy-ups in other files too, such as dropping redundant casts in the control-text collection loop, but none of them depend on this rename. There is no behaviour to test. A build that compiles cleanly is enough to confirm that no reference to the old name is left.